When an admin replaces a section's manager with "revoke delegations" ticked, delegations that were already revoked come back to life, because deleting one flips its revoked state instead of setting it. Replacing a manager should leave every delegation held under the old manager revoked, whatever its state was before.

Inside the revoke block, for each delegation row in the grid, the code calls Conferment.Delete with the row's EmpManager, EMP_NO, SEC_NO and ActionID. It then calls Requests.ChangeCurEmp_NO to move the delegate's current requests to the chosen manager. Delete toggles the IsDelete flag rather than setting it, so a row that is already revoked gets restored. I could change Delete to always set the flag, but other callers probably depend on the toggle, for example to undo a revocation, and that needs a look first. The narrower fix is to check the row's IsDelete value and call Delete only when the row is still active. The request transfer keeps running for every row, revoked or not, because requests held by the delegate still have to move.

This assumes the grid's data source includes an IsDelete column. The test should seed one active and one already-revoked delegation in section 3, replace the manager with the box ticked, and assert that both rows for that section end with IsDelete = 1. It should restore the original manager afterwards.